The host's scenes stop short of several pages a real session needs. The team page shows only the selected character's info, there is no sprites page, and the landing page has only its settings button. After a run's results there is no path through the team XP and missions pages. The resume countdown and rings-banked overlays never close themselves, and the team swap leaves the in-run HUD hidden. As a result, a first-run tutorial cannot reach its end through the missions page, and a sprite cannot be picked, equipped and carried into a run. Build out these pages and flows so both journeys work end to end.

Right now the content table gives "character_select" one CharacterSelectedInfo and nothing more, and it has no entry for "sprite_select", "mission_prize", "upgrade_confirm" or the countdown and rings-banked overlays. The wiring table's "landing" entry opens settings and nothing else. SwitchWiring connects the pick and the time-outs but does nothing when the page hides. ResultsWiring hides the HUD but has no button that goes on. The landing page's sprite slot selectors are bare components with no picture or "none" object, so they cannot show anything.

Two journeys need this. The first-run tutorial has to continue past the results: its FTUE mission is awarded on the missions page, after results and team XP, and only that moves it to FTUE_Final. The sprite journey needs the landing page's sprites button, a working SpriteSelectPage, and a done button that goes back and saves the slots. I'll keep both as real buttons with stable names ("Results Next Button", "Skip Button", "Sprites Button", "Sprites Done Button"). A test presses them the way a player would. I could call page methods directly instead, but that would skip the page transitions and the hide-time saves I actually care about.

For the team page I build what CharacterSelectWiring binds through PropertyReferences. That means three slots, each with one portrait per character, and a Carousel with one element per character from Sonic upward. Each element gets a border button, a locked badge and a price helper. There are also buy and upgrade buttons, each with a "Cost" label, plus the info, runners and done buttons. Indexing needs care. Portrait arrays are sized by the full enum and start at Sonic, so the entries below Sonic stay empty; I should check that CharacterSlotSpecificContent never touches them. Carousel elements are sized characters − 1 and stored at character − 1, which assumes Sonic is the first real value after None. The buy button's price helper starts with an empty product ID, probably because the page sets it per character. Scene string arrays also must not hold nulls, so the unlock-product table has to become empty strings.

The sprites page needs a grid button prefab with SpriteGridItem, its events, an image selector and a Button. Its image children have to be made as assets, or instantiated cells lose them. A shared SpriteImage helper gives every selector a picture and a "none" object; I'll reuse it for the landing page's FTUE and slot selectors too. The landing page gets three character buttons that open the team page. Each is assigned to LandingScreen's m_characterSelectLeft/Centre/Right, so its own click handler picks the slot.

The results flow becomes: "Results Next Button" replaces the results page with team_xp; team_xp's "Skip Button" calls SkipDelay; mission_prize hides its next button on show and starts the boxes through ScreenActive. Since there is no animation, each box's m_onCompletedMission calls AwardAnimationComplete directly. The prize's m_onShowNextButton reveals the next button, which defers to ResultsPage.GotoNextScreen. The countdown and rings-banked overlays each get a closer: on enable it triggers a DelayedUnityEvent, 1 and 2 seconds respectively, which closes the overlay. The team swap reopens ingameHUD on hide. Elsewhere, GameFlow has to load the equipped sprites at run start, and the monitor should report the saved team and sprites.

Tests should pin down the first-run tutorial. It meets the FTUE mission, dies, presses the results next and skip buttons, and lands in FTUE_Final with the tutorial saved complete. They should also pin down the sprite case: cell 0 equipped and saved, the landing page reached again, the sprite's effect loaded beside the runner, and collected rings counting twice.